The data set class that every form uses gives its table and binding helpers one-letter names: several overloads called `A` and one called `a`, which differ only by letter case. Readers cannot tell from a call site whether code fetches a binding source, binds controls, fills a table from a query, reloads a table or saves one. Reviews are slow and calls are easy to mix up. Each of these operations should have a name that says what it does, and every caller should use it. Runtime behaviour must not change.

In this file, the list view's binding-source property calls `Liste.A(name)` and uses the result as a binding source. `Referenzen` calls `Liste.A(name, ControlBinding[])` to bind the labels and text boxes. The lazy `Listen` property calls `this.a(name, sql, true, null, true)` when the table is missing from `Tables`. The three lookup helpers and the row getter each add a new row through `InitRow` and then call `this.A(Listen.TableName, false)`. That gives four different operations behind two spellings of one letter. The compiler picks the right overload from the argument types, but a human reader has to do the same work to follow the code.

I will give each role its own name on `AppDataSet`: `GetBindingSource` for the single-argument lookup, `Bind` for the control-binding array, `FillTable` for the five-argument load, `SaveTable` for the name-plus-flag form, and `GetTable` for the name, SQL and flag form. Another option is to keep the old names and add the new ones as aliases. That would leave two ways to do each thing, and `a`/`A` would stay available to collide, so I will rename outright and update every caller. Other types also have one-letter members, such as `GridView.A` on `dgvAdressen` and `pDGV`. Those belong to a different class and stay as they are for this change, so I must not rename them by accident.

The main risk is mapping an old call to the wrong new name. `A(name, false)` and `A(name, sql, false)` look alike but go to `SaveTable` and `GetTable` respectively. The address editor uses both forms, and the static `ReloadTable`/`ClearTable` helpers use one of each. Explicit casts such as `(AppDataSet.TableLoadOptions)null` stay so that overload choice does not shift. Many other files call these methods, so I need a full project build to catch any call site still using the old names. I also need to check that no caller reaches the methods by reflection or by name.

Tests should pin down that nothing changes in behaviour. `GetBindingSource` should return the same binding-source instance for a given table across calls. The chained `DataSource`/`DataMember` relations in the dunning form should still filter child rows. `Listen` should fill its table only once. After a lookup on an unknown key adds a row, that row should still be written back as before.